Players have no way to invite friends to the game; the only sharing today is of level results. We need an invite action that posts an invitation to the social networks suited to the player's region — Weibo and WeChat for the Chinese build, Twitter and Facebook elsewhere.

ShareBehaviour currently exposes ShareToAll, which starts a coroutine to share a level's step count, name and pass state. Nothing lets a player simply invite friends. I'm adding a public InviteFriends method that branches on Boot.IsChineseVersion. In the Chinese version it shares to SinaWeibo, WeChat and WeChatMoments. Otherwise it shares to Twitter and Facebook. I call shareSDK.ShareContent directly, without a coroutine, because an invitation doesn't depend on level state or anything that has to be prepared first.

Each platform wants different content. Weibo and Twitter can take a common text invite. WeChat and Moments get their own builder, and Facebook gets a separate one too. So I need content builders named CreateCommonInviteFriend, CreateWechatInviteFriend and CreateFBInviteFriend, probably alongside the existing content helpers. The UI then needs a button wired to InviteFriends. A test should check that each region branch calls exactly its own platforms with the matching content.